The pages with a running date clock keep their 1 ms refresh timer going after the user leaves them, and opening a page again can stack extra timers. When a page is hidden its clock should stop, and each page should have only one live timer.

Right now `Start` grabs whatever `cancellation` source the page already holds and hands it to a `Device.StartTimer` callback. The comments say that callback returns true, so it repeats about every millisecond and queues `currentDate` on the thread pool each time. `Stop` swaps a freshly cancelled source into the field. Nothing visibly ties the running timer to that swap, and nothing calls `Stop` when the page goes away. So the loop probably outlives the page, and a second `Start` adds another loop on top.

My plan is for `Start` to create its own source and exchange it into the field. The callback then returns false once the field no longer holds that same instance. Any later `Stop` or `Start` retires the older loop. Checking identity rather than `IsCancellationRequested` handles a restart as well as a stop. I'll override `OnDisappearing` to call `Stop` after the base call. A `currentDate` task already queued can still finish once after `Stop`.

The same pattern appears in the sibling billing, operations and other pages, so they all need the same change. A test should pin two things: after the page disappears, `currentDate` stops being called, and two `Start` calls in a row leave only one timer ticking.